On the toggle button control, setting the active or inactive ellipse colour repaints the ellipse with that colour at once, whatever the checked state. The indicator can then show the wrong state until the next toggle. Changing either colour should never make the ellipse show the wrong state.

Right now both colour setters store the new value in m_EllipseFillColorActive or m_EllipseFillColorInactive. Each then unconditionally assigns m_ctrlEllipse.Fill a SolidColorBrush of that colour. The existing comments admit the fill only matches the state again after the next toggle or an isChecked assignment. So setting the inactive colour on a checked button, or the active colour on an unchecked one, leaves the indicator lying. This probably happens often when colours are set at initialisation in arbitrary order.

The simplest fix is to guard each assignment by m_ctrlToggleButton.IsChecked. The active setter repaints only when IsChecked == true, and the inactive one only when it is not true. That way an indeterminate or null state counts as inactive, which probably matches how the toggle handling picks colours, though that still needs a look. I could call a shared refresh routine instead, but the check is local and clear. The stored value must still be kept, so later toggles pick it up. A test should set both colours in each state and assert the fill matches the checked state.